In the brick-throwing code of GameController, the ray cast from the UI camera is stored in a local named `ear`. The name says nothing about what it is and sits right next to the main-camera `ray`, so the tap-versus-throw check is hard to follow. Give it a descriptive name. Behaviour must not change.

On mouse-up, when the reload timer has passed and bullets remain or ammo is unlimited, and no menu is shown, GameController builds a ray from `UICamera` through the mouse position and calls it `ear`. It raycasts with it, and only if nothing is hit does it build a second ray from `Camera.main` and instantiate `brick` at that ray's origin. With `ear` beside `ray`, a reader cannot tell which camera each one comes from. That is exactly what decides whether a tap counts as a UI press or a throw. I'm renaming `ear` to `uiRay` and leaving `ray` as the main-camera throw ray.

Only the declaration and the `Physics.Raycast` call use the name in this block, so this is a pure rename and the logic is untouched. MenuController has a similar tap check, which blocks a throw only when the UI-camera ray hits layer 5 or 8, using a UI-camera ray and a main-camera ray, so I'm applying the same naming there to keep the two readable side by side. There is no behaviour to test beyond checking that the file still compiles and that taps on UI colliders still don't throw.